The extension's own code model element type is still called `CodeElement2`. That name reads like the Visual Studio automation interface of the same name, so it is easy to confuse the two when reading the tagger, the documents, the outlining sync and the classification layers. The type should carry a distinct name everywhere it is used, and behaviour should stay exactly as it is.

In CodeElementTagger, the element kind is used in three places: the depth-first loop over `methodTracker.GetAllNodes()`, the `CollectElement` parameter, and the loop over `changeArgs.document.primarySpans` during a change. All three name the element type by its current name, which clashes with the EnvDTE `CodeElement2`. The document base, `SpanLists`, `CodeMapOutliningSync`, `RecentItem` and the classification manager all expose lists, dictionaries and tuples of the same type. So this is a project-wide rename to `CodeModelElement`, not a local alias. A `using` alias would keep the confusing name at the definition, and a wrapper type would add conversions for no reason.

In this file I only swap the type name in the two foreach declarations and in the `CollectElement` signature. The switch on `GetKind()` and the span collection stay as they are. Other files still need checking, including any remaining references and `GetNodesUnder` callers. A build is the real test: no implicit casts should hide a missed spot. Tagging output should be identical before and after.